The two public helpers on ResourceFile that split a .resx filename carry misspelled names: "GetLocalName…" where "Locale" is meant, and "Langauge" instead of "Language". Callers and tests read awkwardly, and the names are hard to find by search. I want them renamed to GetLocaleNameFromResXFilename and GetNeutralLanguageNameFromResXFilename, with no change in behaviour.

ResourceFile exposes two static helpers. GetLocalNameFromResXFilename returns the culture part of a name such as "Form1.de.resx", or an empty string when the part before the extension is not a culture name. GetNeutralLangaugeNameFromResXFilename builds on it and returns the neutral file, keeping the folder. Both names are simply misspelled. Their doc comments already talk about "the locale part", so the method names are the only place where the wording is off. I will rename them outright rather than keep the old names as forwarding wrappers. They are public helpers, and leaving both spellings around would keep the confusion alive.

The bodies stay exactly as they are. The neutral-name helper calls the locale helper internally, so that inner call needs renaming too. Every caller has to follow: the reader that loads locale files and looks up items by neutral name, the writer, the folder scan that matches locale files to their neutral file, the VS project loader, and the constructor that normalises a filename to its neutral name. There are probably more callers, so I will search the whole project. The existing test already pins the behaviour for "Form1.de.resx", a folder path with "de-AT", "Form1.resx" and "My.Resources.resx". It only needs to call the new names, and the expected values stay unchanged.